A level's progress is autosaved at each wave's end, but the player only gets it back by explicitly restoring a saved game. If I quit mid-level, relaunch, and start the same level from the map, it begins from scratch and my gold, lives, placed guards and wave are lost. Starting a level from the map should pick up an unfinished game of that level where its autosave left it. Once the level has been won, or restarted from the pause menu, the next start from the map should be a fresh game, not a replay of the old autosave.

Today SaveGameMaster's save always records the loaded level's name as the slot's info.sceneName. The autosave therefore looks the same whether the level is still in progress or already finished. The map's ButtonStart just loads "Level" plus the three-digit number. Only the static saveGameLoaded flag, with saveGameNum pointing at a slot, makes the level restore anything. That flag lives in memory and is gone after the application quits, so nothing links a map start to the autosave.

I want the recorded scene name to mean "this slot holds an unfinished game of this scene." On ButtonStart, a new LoadAutoSaveOf points saveGameNum at the autosave slot. It sets saveGameLoaded to whether that slot's sceneName equals the level being started. Assigning the flag from the comparison, instead of only setting it when true, also clears any stale true from an earlier restore, and it means a different level starts fresh. I prefer this to clearing the whole autosave slot, because only the "go on with this" meaning needs to change.

The name has to be blanked whenever the game is over. The save itself writes an empty name when FinalScore reports the level completed, since the last wave's autosave may land after the win. LevelController blanks it too, through EndAutoSavedGame, before loading XWinLoseMenu. PauseMenuController's ButtonRestartLevel does the same, so a restart doesn't resume later.

The existing test in this file fakes a restore by setting the static flag, which no longer reflects how a player gets back in. I'll rewrite it around a temporary PlayerPrefs file with levels unlocked. It picks a Musketeer, runs to wave 1, then does Application.Quit and a Restart on the same prefs. It then starts Level003 from the map on Easy, the path this change touches, and checks that gold, lives, wave 1, the guard and 29 - 3 creeps come back. It then plays the level to a win, reaches XWinLoseMenu, starts again from the map, and expects 200 gold and an empty slot. Restart moves from SaveTests into GameTest so both classes share it.